The local variables in PulltabsUtility.Ceiling have opaque names (max1, ceilingMod1, aux0), which makes the worst-case ceiling calculation hard to follow and review. Rename them so the intent of each step is clear, while keeping the computed result exactly the same.

Ceiling works out the worst-case prize value in three steps. It divides the prize by minPartPrize and rounds up, which gives the largest number of parts. It looks up the part-range modulus for that count through GetPartRangeMod. Then it rounds the part count up to a multiple of that modulus and multiplies back by minPartPrize. The names max1, ceilingMod1 and aux0 hide all of this. I'll call them maxParts, partsMod and modGroups, since they hold a part count, the modulus for that count, and the number of modulus-sized groups.

This is a pure rename. The casts stay as they are, including the odd int-to-double assignment for the group count, and so do the arithmetic and the return value. Changing any of that would risk changing results. The variables are local, so nothing outside the method needs updating. A simple check is that Ceiling returns the same values as before for a few prize and table inputs.